Some local variable names on the lab result print preview page don't match what they hold, so the code is hard to follow and easy to misread. The user profile table is named as if it also held session and cookie data. The value read from the "Session" parameter, from the link segment or the query string, is called strSelect. I want names that say what each variable holds, with the page behaving exactly as it does today. This matches the clearer naming going into the page's other partial-class files.

In the first block, the code loads every user profile through UserProfileBLL().RetrieveAsDt() and picks out the row where UserName is 'DSOFT'. If a row exists, it copies UserCode into the session. The table sits in a variable whose name mentions Session and Cookie, but it only ever holds the user profile table. Further down, strBmcSlno, strHoCode and strUsCode are named after what they carry. The fourth value, taken from linkData[5] in the SMS-link branch or from Request["Session"] otherwise, is called strSelect. It is then compared against the result of _genFun.GetHMACSHA256. "Select" says nothing about that value.

I'll rename the table to dtUserProfile and the string to strSession. strSession matches the request key and the array it is split from, which becomes strSessionArr. I considered inlining these variables or restructuring the branches, but this work is about names only, so I'm keeping the declarations, assignments and control flow as they are. The same applies to the other partial files of this page, where names like z, BL and api get descriptive replacements and nothing else changes.

All of these are locals, so the renames don't reach other members or other files of the partial class. I still need to confirm that no other local named dtUserProfile or strSession is already in scope in these methods, since the compiler would reject a duplicate. Every use has to change together: the Select call, the split array, both branch assignments and the final comparison. A test should pin down that nothing changes in behaviour. The DSOFT lookup should still set UserCode. The comparison should give the same outcome for both the SMS-link path and the query-string path.